The lane-change code in PlayerController is hard to read. It stores the distance to the target lane in a variable called speedX, although it is neither a speed nor an x value. The threshold is also written oddly as 1 * 0.001f. Behaviour should stay exactly the same, but the names and the expression should say what the code does.

During a lane change the code takes the magnitude of toNewLane, and the comment says that vector has no x part. The result goes into speedX. If it is above 0.001 the move continues: the player is either put back onto the lane after overshooting it, or gets verticalDirection * changeSpeed added to its velocity. Otherwise currentPositionLane becomes newPositionLane and the y position snaps to lane[newPositionLane]. The name speedX gets both halves wrong, since the value is a vertical distance, not a horizontal speed. That misleads anyone tuning the snap logic. I'm renaming it to distanceToLane and writing the threshold as plain 0.001f.

This is purely a rename plus rewriting 1 * 0.001f as 0.001f. The comparisons keep their exact bounds: greater than in the first branch, less than or equal in the else-if. Behaviour therefore can't change. The else-if condition is redundant after the first check, but I'm keeping its form so this stays a no-op. The variable is local, so nothing else needs updating. A play-mode test could pin the snap: a player placed within 0.001 of the target lane ends up exactly on lane[newPositionLane].